Two comments in the raw schema model's constraint-name loop contradict each other. One says input names have the form "function/process". The other says the result key reverses a "process/function" input order. Maintainers reading this can't tell which order callers must use. The comments should agree with what the code does.

In the loop over constraint.Names, each name is trimmed and split on '/'. When there are exactly two elements, elements[1] is upper-cased into call1ProcessIdField, so the second part is the process. The first part is probably the function. The comment above that check already says a name must be "function/process", matching the result keys. Further down, the key is built as call1FunctionIdField, then "/", then call1ProcessIdField, both trimmed and upper-cased. So the key really is function then process, the same order as the input. The old comment there claims the key is the reverse of a "process/function" input, which is wrong and could lead someone to "fix" the key order and break the lookups.

I'll reword that comment to say the key uses the same function/process order as the input names. I'll also rewrap the earlier comment to a normal line width. Behaviour doesn't change: split, field assignment and key construction stay as they are, including the existing fallthrough where a malformed name resends the previous pair. Since nothing changes at run time, no new test is needed. A test could still pin down that "F/P" input yields an "F/P" key.